The control grid and its panel and data-link helpers do not agree on names. Callers use grid members the grid does not declare, and the grid itself calls a shift-state helper and an overload-marker type by unclear names. Everything should use the real, readable names so it builds and can be maintained.

When a key message arrives from a child rather than the grid itself (Message.Sender != this.Handle), the grid reads the shift state through Unit.a() before calling OnKeyDown. The constructor builds FPanel as a TDBCtrlPanel, passing (bz) 0 as a marker that probably just picks a constructor overload. Both names are unclear and probably no longer match the helper and type they mean, which I take to be Unit.GetShiftState and TOverloadMarker. The panel and link helpers have the same kind of mismatch: they call HandleLinkChanged, CreatePanelBitmap, DestroyPanelBitmap, DrawPanelBackground and FPanelCanvas, while the grid itself sets up FCanvas.

I'll point every call site at the grid's actual names: UpdateRecordsets, PanelCreateBitmap, PanelFreeBitmap, UpdateDataLinks, PaintPanelRect and FCanvas. I won't add aliases on the grid, because two names per member would keep the confusion going. The marker value stays 0; only the type name changes, so the same constructor overload should still be chosen. The check is a clean build, plus tests that a key forwarded from a child reaches OnKeyDown with the correct shift state and that panel painting still resets FCanvas.Handle to 0.